The header comment of SysvakHandlerBase opens with a "Gap:" label and a "Written from its heirs" note. These read as a working note about how the file was put together, not a description of the class. The header should plainly say what the base class holds, for whoever reads it next.

Today the header names SysvakHandlerBase and says how it is reached, through the Sysvak.CommonTypes namespace its handlers import. It then explains what lives where. The heirs override MessageType, MessageVersion and the MessageHandler members. The base carries the IMessage surface, which MessageSerializer hands the handlers on as, plus Validate, which no heir writes, and the reading of Behandlingsresultat from the responses. That content is useful and I keep all of it. I only drop the "Gap:" prefix and turn "Written from its heirs" into "For its heirs", then rewrap the lines.

I could delete the comment outright, but then the split between base and heirs would be lost, and readers would have to work it out again from the code. A like rewording goes to the other headers, so none of them opens with "Gap:" or "Written from". This touches only a comment. The usings and the code below stay as they are, so no test is needed beyond a clean build.